The in-game shop prices no longer match the current economy design. A prop kit bought before a level or in battle should cost 20 diamonds and grant two props. Watching the ad for the free prop should grant three. The first gold pack should give 5000 gold for fewer diamonds than it does now. The $0.99 diamond pack should show 20 diamonds. Today players see and receive the old amounts, so store labels, rewards and saved balances all disagree with the design. The tests should describe the new values.

Today the prop purchase on the level-ready window takes 10 diamonds and adds one prop. The same is true of the buy dialog that opens in combat when a prop runs out. The store tests start the player at 15 diamonds so that one purchase leaves 5, and a second attempt opens WndLackDiamond. Watching the video for the second prop slot gives a single prop, and the save ends up as "1,1,0,0". The first gold pack shows "GoldX1000", the player ends with 1000 gold and 20 diamonds, and the payment window labels the $0.99 pack "Diamonds 60". All of these are values the design now wants to change. The flow around them stays the same.

The cause is not a logic bug. The quantities and prices are simply the old ones. I expect they live in shop or prop configuration rather than in the window code, so the fix is to update those values, not to special-case anything in WndLevelReady or WndBuyStrategyProp. I still need to confirm where each number is defined. The diamond cost, the kit size, the ad reward, the gold pack amount and price, and the payment pack label may not all come from the same table. I must not hard-code a number in a window that another window reads from config.

In the tests, I keep each scenario's shape and move the numbers. For the level-ready test, raising the starting diamonds from 15 to 25 keeps the same story. One kit at 20 leaves exactly 5, and 5 is still short of another 20-diamond kit, so WndLackDiamond still appears and the prop count stays put. The comment should then say that two kits cost 20. The first prop shows "2", the ad-funded second prop shows "3", the ad button disappears with a "Free after" timer, and the save becomes "2,3,0,0" with 5 diamonds. In the combat test, the player again starts at 25. The first click uses the one owned prop. The second opens the buy dialog showing a cost of 20, and buying shows a count of 2 and leaves 5 diamonds.

For the gold test I do not change the setup. After Pay#0 the player should hold 5000 gold and 25 diamonds instead of 1000 and 20. So the pack's diamond price drops by five as well as its gold rising. I should check that against the config rather than assume it. Pay#3 still asks for 500 diamonds, which 25 cannot cover, so the lack-diamond window still opens and the saved gold and diamonds stay at 5000 and 25.

Edge cases are mostly about the thresholds. The remaining balance after a purchase must stay below the next price, or the lack-diamond branches stop being exercised. With 5 left and a price of 20, that still holds. The ad reward should not touch diamonds, which the tests confirm by leaving the balance at 5. The failed payment test keeps 5 diamonds and only its pack label changes to "Diamonds 20".

The tests should pin down the visible labels, such as the prop numbers, Label_CommonCost and the gold labels. They should also pin down the persisted PlayerPropNums, PlayerGold and PlayerDiamond, so the displayed values and the saved values cannot drift apart. Any other tests or localized strings that quote the old amounts probably need the same update.